RaceGuard sessions are not closed cleanly in two situations. When a race finishes, the bridge archives the snapshot but leaves the RaceGuard session open until the session uid changes or the game exits, and meanwhile it may even start a new session for a finished race. When the user signs out or switches accounts mid-session, the active session is simply dropped and never finished. The server should always receive a finish for every session, at race end and at sign-out, and it should be sent under the account that started the session. Otherwise the history for that account is left with dangling sessions.

Today, when the snapshot flips into RaceFinished, the update loop calls Archive(s) directly. That bypasses OnSessionEnded, which is the path that both archives and finishes the RaceGuard session. So the local archive is written at race end, but the server-side session stays open until the uid changes or the game goes. Worse, the RaceGuard tick computes needSession purely from registration, uid and active state. Once a race is finished and the session has been closed, that logic would happily open a fresh session for the same finished snapshot.

The fix for race end is to call OnSessionEnded(s, "race_finished") instead of Archive. I'm reusing the existing single end-of-session path rather than adding a separate finish call beside Archive. The race-end and uid-change paths then behave the same way, and the reason string tells them apart on the server. I also update the doc comment on OnSessionEnded to list race end as a trigger.

To stop reopening, both the needSession precheck and the matching condition inside the async block must include !s.RaceFinished. They have to stay in step, or the precheck and the body disagree. After a finished race, a new session only starts once a snapshot with RaceFinished false arrives. That is probably the next race with a new uid.

For sign-out or an account switch, the authentication update resets RaceGuardHasActiveSession and RaceGuardSessionUid. Before that reset, I fire RaceGuardFinishAsync with the current uid, _last and "sign_out", but only when a session is active and _last is not null. It is fire-and-forget. This depends on RaceGuardFinishAsync reading the account before its first await, so it signs with the old credentials even though state changes immediately afterwards. That assumption still needs a look in the method itself.

Tests should pin down four things. A RaceFinished transition produces exactly one finish with "race_finished". No new session is requested while RaceFinished stays true. Signing out with an active session sends a finish under the previous user. Signing out with no active session, or with _last null, sends nothing.